Two helpers throw instead of answering. Tools.toBoolean fails on a large long value such as 100000L, and merging one ValidationErrorException into another fails when both carry an error for the same property. Both should work, and the newer message should win on a conflict.

In toBoolean, short, int and long values all go through Convert.ToInt16 before the ">= 1" check. Any long outside the Int16 range overflows there instead of returning true. Converting through Int64 covers all three types. In ValidationErrorException.Add, Union compares whole key/value pairs, so two distinct ValidationError objects under "Month" both survive, and ToDictionary then throws on the duplicate key. AddValidationError also uses errors.Add, which throws on a repeated property. Distinct-by-key alone would keep the older entry. Grouping by key and taking the last value lets the merged-in error replace the existing one, and indexer assignment does the same for single adds.

The tests should pin down that toBoolean(100000L) is true. They should also check the messages after the merge, not just the property names, so that "Month: too late" replaces "out of range" and "Date: missing" stays.